The day/night behaviour of auto-defend has no test coverage. When the player switches auto-defend on during a night, it should be active and its UI should show it as enabled. Once the night ends in a win, auto-defend should be off again. This needs a regression test so the night-scoped lifecycle cannot silently break. The day/night tests should also sit in their own namespace.

The file already drives full games through the DayNight helper with a NewPlayerGame fixture. Existing tests assert things like core.isGameOver and an empty game.Exceptions. None of them exercise AutoDefendUI or check the core.isAutoDefend flag across a night boundary. I'll add a separate test class that shares the NewPlayerGame fixture. It starts a day, then a night, and binds an AutoDefendUI view with fresh BoolViews and TriggerViews for its AutoDefendEnabeldViews and InitializedViews (the misspelling is the existing field name). It calls ToggleAutoDefend and plays a few frames. It then asserts no exceptions, core.isAutoDefend true, and the enabled view showing true.

For the second half I'll play one frame at a time while core.hasNight holds, capped at 600 frames so a stuck night can't hang the suite. Then I'll assert no exceptions, core.isWin, and that isAutoDefend has been reset. Because I'm adding a class here, I'll move the file into a Tests.DayNightTests namespace. Anything in other files that references these types by the old namespace probably needs a look.